Two kiosk behaviours have no tests, so a regression would go unnoticed. First, after a stream starts, Moonlight should run from a portable copy under the app's data folder, and the pairing it records should count only for the current session at that PC, not a different one. Second, when the shop PC never answers, waiting for it should give up with the Thai "PC not responding" message. Even when the session's countdown is very short, that wait should still last at least a minute.

The existing play test drives a full session against a fake PC and checks that the stub Moonlight receives a "stream 127.0.0.1 Desktop --resolution" call. It never checks where Moonlight was run from or what pairing state remains afterwards. I want to extend that same test rather than write a new one, because the runtime copy and the pairing record only exist once a real stream has started. After the stream call appears, I assert that portable.dat sits in a "moonlight" folder under AppSettings.DataDir. I then build a fresh MoonlightLauncher and check that IsPaired("127.0.0.1", 5) is true and IsPaired("127.0.0.1", 6) is false. That shows the pairing is kept for this session only and does not leak to a later one. I still need to confirm what the second argument to IsPaired stands for in the launcher.

For the host wait, I add a separate test class. It reserves a loopback port and then releases it, so nothing listens there. A session whose countdown field is 5 points at that port. WaitForHostAsync must throw ApiException with the message "เครื่องในร้านยังไม่ตอบสนอง กรุณาลองใหม่ หรือติดต่อร้าน". The elapsed time must fall between 60 and 70 seconds, because a short countdown must not cut the wait below the 60-second floor.

The upper bound of 70 leaves room for scheduling jitter while still catching a wait that runs well past the floor. Deriving the port from a stopped listener keeps the test off any fixed port a real service might use. The API client points at an unused port, and a pipe name of "none" makes sure nothing outside the test is reached. No production code changes; if either assertion fails, that points to a real gap in the orchestrator or the launcher.